The debrief pass check no longer compiles since AppType now comes from the shared QCPR.Common library rather than the classroom Settings namespace. Restore the build without changing behaviour: CcStudent apps still need 84 to pass, all other app types 75.

The pass check compares Settings.OriginatesFromCourseDeliveryPlatformAppType against AppType.CcStudent. It gets AppType from the QCPRClassroom.Settings import and reaches the static Settings class through an alias. With AppType probably moved into QCPR.Common, the old import no longer supplies it, and keeping both imports risks an ambiguous name. So I import QCPR.Common for AppType and drop both the Settings namespace import and the alias.

Without the alias, I reach the class as Settings.Settings. Inside the QCPRClassroom namespace, Settings should resolve to the QCPRClassroom.Settings namespace, so the qualified form is unambiguous, though I need to confirm it compiles. This matches what I'm doing elsewhere: qualifying DeviceType and removing the Helpers alias. The 84/75 thresholds and the >= comparison stay as they are. A test should check that a CcStudent score of 83 fails and 84 passes, and that another app type passes at exactly 75.